When an activity request comes in, the caller's cancellation token is thrown away and only the controller's own token is watched, so cancelling the request does nothing. Also, when a plugin wrongly drops activities from the removal list, the fix-up throws away that plugin's other edits. Both the caller's token and disposal should cancel the work, and the plugin's other changes should be kept.

Right now the method overwrites the incoming `ct` with `_localCancellation.Token`. The comment says the request's token should be hooked to the local disposable, but the assignment replaces it instead. Only disposal of the controller can cancel; a caller cancelling its own request is ignored. I'll build a linked source from both `ct` and `_localCancellation.Token` and use its token. The source must be disposed, so a `using var` scoped to the method fits, as long as nothing keeps the token after the method returns. I still need to check that `TransactionalUpdate` and the plugins run synchronously here.

The second bug is in the invalid-removals path. It rebuilds the request from `updatedRequest` but concatenates `request.ToRemove`. That drops whatever else the plugin put into its removal list and keeps only the original entries plus the invalid ones. Using `updatedRequest.ToRemove` fixes it. Tests should check two things: cancelling the caller's token cancels processing, and a plugin that drops an activity but adds another removal ends with both in `ToRemove`.